Saving a new department from the example form stores the row with an empty value in its third column, so the department gets no hierarchy number. New departments should get a proper number when saved, so they fit into the department hierarchy like existing ones.

Save_Click builds a row from DepartmentData.GetTableSchema(). The row holds a new Guid, Guid.Empty for the parent, DBNull.Value in the third slot, and then the name, Latin name and code from the text boxes. It passes the row to UpdateInsertCard. That null third column is the problem: the department is saved without its hierarchy number. I'll fill the slot with DbTools.GetNewNum, passing DbConst.Tables.DepartmentHeerarchy and an empty string as the second argument. I'm reusing the project's existing number generator rather than writing a counter in the form, so numbering stays consistent with other inserts.

GetNewNum probably needs an open, correctly configured connection. The connection code is being changed at the same time so the connection string is reapplied before Open, and that likely matters here. I still need to check what the empty second argument means to GetNewNum. I also need to check what it returns when the table is empty. A test should save a department and assert that its third column is populated, not null.